Timer totals of a day or more are wrong. When an incident's logged entries add up to 24 hours or more, the timer clock starts from the total with the whole days dropped, and the clock keeps losing days as it runs. The Time Sheet total shows a different format ("1.03:00:00") from the hh:mm:ss used everywhere else. Stopping one incident's timer also wipes the other incidents' entries from the local log, and syncing does not carry the whole log. Totals should read as counted-on hours (27:00:00), and every incident's entries should survive saving and syncing.

Today the constructor calls IncidentTotalTime and seeds _ElapsedTime by running the returned text through TimeSpan.Parse. IncidentTotalTime builds that text from totalTime.Hours, Minutes and Seconds, so a 27-hour total comes out as 03:00:00 and the clock starts three hours in. The timer tick formats _ElapsedTime the same way, so it also drops days once it passes 24 hours. TimeSheetTotalTime does something else again: it returns _timesheetTotalTime.ToString, which gives the day-dotted 1.03:00:00 form. The same span therefore shows up in two different ways.

My fix is a second GetTimeFormat overload that takes a TimeSpan and uses Math.Floor(TotalHours) for the hour part, keeping Minutes and Seconds. The tick, IncidentTotalTime and TimeSheetTotalTime all go through it, so each reads 27:00:00. The constructor can no longer parse that text, because TimeSpan.Parse refuses hours past 23. Two alternatives present themselves: writing a custom parser for the counted-on text, or keeping the day-dotted format just for the round trip. Both are detours when the summed span already exists. The clock can take _timesheetTotalTime directly. I still need to confirm that IncidentTotalTime always sets _timesheetTotalTime before the constructor reads it, including when the incident has no entries. I also need to check GetTwoDigitsTime, to be sure it pads short values and does not clip three-digit hours.

The log loss comes from SaveLocalDeveloperTimerLog. It calls GetLocalDeveloperTimerLogDataTable(True), which probably filters to this incident. It adds the new row and writes the table as a new post that replaces the previously read item, so every other incident's rows disappear. The call needs False so the full log is read and written back. SyncLocalDeveloperTimerLog, the first sync step, has the same True call, and the sync's TimerLog has no incident to filter by. It should load the whole local log too, and its summary should say "the local developer rows" rather than "this incident's".

Seeding the clock from the earlier total creates an edge case. The existing guard only compares strTimerTaken with InitialiseTimer. For an incident with earlier entries, the clock text never equals 00:00:00, even when a session measures nothing. That would write a zero-time row. I plan to call GetCurrentTimeTaken once, return False when either the clock text or that measured value equals InitialiseTimer, and reuse the same value for the row. The summary should mention this second case.

The old constructor comment claimed that TimeSpan.Parse receives a format it accepts, and the TimeSheetTotalTime comment described the day part. Both comments need rewriting to match the new behaviour. PrevTimeTaken now also carries counted-on hours, because _prevTimeTaken is assigned from _incidentTimeSheetTotal. Any caller that parses that text with TimeSpan.Parse probably breaks past 23 hours, so I will search for other Parse calls on these strings.

Tests should pin down three things. First, timing one incident for about a second logs a row under that incident with a small hh:mm:ss value. Second, timing two incidents in turn leaves both incident IDs in the log body. Third, seeding three 09:00:00 entries on one incident makes both the clock and the Time Sheet total read 27:00:00, with three entries read back. That test catches the dropped days and the format mismatch together.